When the network search finishes, the Ontime servers and stagetimer desktops it found show up in no useful order. The order follows how the candidate addresses were collected, so the same network can give a differently ordered list from one search to the next, and picking the stage PC out of several hits is harder than it should be. Both lists should come back sorted by host address, in natural address order rather than text order. The counts and summary text should stay the same. Discovery code that now exists twice should also live in one place.

Right now the full scan gathers candidate hosts from every attached IPv4 network and from this machine. It probes each one with a port check and then an HTTP probe. The hits go into `servers.Servers` and `servers.Stagetimers` in the order the jobs were built, before `progress(1.0)`. That order comes from how `hostSet` was filled. Nothing in it reflects the addresses themselves, so the choice list the user sees is effectively unordered and may not repeat between runs.

The fix I want is to sort both lists right after `progress(1.0)` and before `servers.Info` is built. Sorting there cannot change the counts that go into the summary, because only the order moves. For the sort key I'll use a `CompareHosts(a.Host, b.Host)` helper instead of a plain string compare. A string compare would put 192.168.1.10 ahead of 192.168.1.9, which is just the kind of odd order I'm trying to remove. Since `ToUInt` already turns an address into a big-endian uint, the obvious approach is to parse both sides as IPv4 and compare those values. If either side isn't a dotted IPv4 address, such as a hostname entry for this machine, it falls back to an ordinal string compare, so the comparer still gives a total order. `List.Sort` isn't stable. Entries with the same host could swap, which probably only matters if one host can answer on more than one port, and I want to check whether that can happen.

The other reason to touch this file is that `Discovery` is currently defined twice. This file declares it `partial`, but the older file declares `internal static class Discovery` without `partial`, and that older file also has its own `Scan`. That `Scan` only guesses a handful of offsets around each /24 and runs through its own `HttpClient`. I'll make the older declaration `partial` too and drop its `Scan`, so only one scan entry point is left. Then I'll move `ToUInt`, `IpString`, `LocalIPv4`, `Result`, `PortOpen` and `Probe` out of this file. This file still calls `PortOpen`, `Probe` and probably `LocalIPv4` and `Result`, so each has to end up defined exactly once somewhere in the partial class. Probably that's the older file next to `ProbeStagetimer`, but I need to check that nothing ends up defined twice.

`Probe` now reads through `Http.Get`, which returns the body or null and also a flag saying whether any HTTP answer came back at all. The shared `Http.Poll` and `Http.Scan` clients live in a new small file. `OntimeClient` calls `Discovery.Probe(host, Port, Http.Poll)` in its reconnect and manual-connect paths, so `Probe` must keep its public signature and behaviour through the move.

Edge cases to keep in mind are an empty result list, where sorting does nothing; a single hit; and hosts from different subnets, which should group by their leading octets. Moving `LocalIPv4` must keep skipping interfaces that aren't up, loopback and tunnel adapters, addresses without a mask, 169.254.x.x, and a zero mask. `PortOpen` must keep returning false when the timeout fires first.

For tests, I'd check that hosts ending in .9, .10 and .100 come back in numeric order. A non-IP host must not throw and must sort predictably. The found counts in `Info` must match before and after sorting. `Probe` needs three cases: a `payload` gives a non-V1 server with that version; a failed version call with no HTTP answer gives null with no second request; and an answered call without `payload` tries `/ontime/info`, returning a V1 "1.x" server only when `serverPort` is present.